The text board dump in the console program is wrong for any variant that isn't a 12×12 board. It always prints 12 columns and 12 rows, and it labels pieces from its own hard-coded code table, which can disagree with the game's piece notation. The dump should follow the real board's dimensions and show the same piece letters the game itself uses, so the output can be trusted.

Right now the console renderer assumes a 12×12 board. The header numbers 1 through 12, and both the row loop and the column loop are bounded by 12. On a smaller board, GetTile gets called with coordinates outside the board. On a larger one, part of the board is silently dropped. Piece labels come from a private Codes array indexed by the integer value of PieceType. That array is a second copy of the notation, so it drifts whenever the enum or the game's display characters change. The board object already knows its own size, so I'll take the header range and both loop bounds from gameplay.Board.Width and gameplay.Board.Height.

For labels, GameplayController already has GetPieceCharacters(PieceType), which the game uses for its own display. Making it public is better than keeping a parallel table here. It guarantees the console and the game agree, and it removes the index-by-cast fragility. I'll lowercase the characters for one side and explicitly uppercase them for the other. I'm not assuming GetPieceCharacters returns uppercase. The "+" promotion prefix and the mark suffixes stay as they are.

A test should render a board whose dimensions are not 12×12 and check the header width, the row count, and that every piece's label matches GetPieceCharacters, with the case set by side.